The colour map legend code refers to enum members that the graphics library no longer defines: DisplayPrecisionMode.Significant, and SurfaceStyle.Visiblity.Visible and Hidden. As a result the legend cannot be built or drawn. It should compile and render its scale and labels the same way as before.

The short CreateOverlay overload falls back to two-digit significant precision and passes DisplayPrecisionMode.Significant. Further down, the legend's scale squares get a SurfaceStyle built from Visiblity.Visible for the front and Visiblity.Hidden for the back. Those names are out of date. Neighbouring code now uses DisplayPrecisionMode.SignificantFigures and Visiblity.Front, None and FrontAndBack. Other renderers in the project are being updated the same way, for example a spatial map surface using Front and FrontAndBack, and LinePattern.Continuous in place of Solid. I am mapping each old name to the current member with the same meaning: Significant becomes SignificantFigures, Visible becomes Front, and Hidden becomes None. That keeps the scale drawn front-side only with its back suppressed. I am not adding aliases to the enums, because other files are dropping the old names as well.

A test should render a legend off-screen over a three-stop map running red, green, blue. It should check that the colours run from low to high, left to right, and that dark label pixels appear.